The target-availability handlers for sets of two and three objects wrap each object reference in an explicit `(bool)` cast before checking layers. This adds noise. The null/destroyed checks should read in the usual Unity style, and the matching logic must stay exactly the same.

In the loop over `movableObjects`, each branch checks that `object1`, `object2` or `object3` is present before comparing its `layer` with the movable object's layer, and then records the match in the corresponding `relevantMovableObjectN`. The presence check is written as an explicit `(bool)` cast. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as false. So dropping the cast keeps the same semantics and reads as idiomatic code. I avoid switching to `!= null` or `?.`, because the null-conditional operator skips Unity's destroyed-object check, and I don't want the behaviour to change.

The set-of-two handler has the identical pattern, so I clean it up the same way. Other scripts probably use this cast too and are worth a look. A test should pin down that a missing or destroyed object skips its branch, and that a layer match still picks the last matching movable object.